In the DataAlign tool, some local variables have vague names: `reader2` holds the condition-file reader and `ex` holds the columns to exclude. A reader can't tell what they mean. Give them descriptive names that match the naming used in the sibling tools, so the code is easier to read and maintain. Behavior must not change.

Right now the DataAlign entry point builds a ConditionFileReader into `reader2`, calls Read, and copies its Result into `ret`. Inside the try block it builds `ex`, an array holding the CMD_EX and CMD_INDEX values. Each entry is then passed to DeleteColumn on both the standard and input tables. The name `reader2` makes it look like there is a first reader, but the CSVReader is declared later as `reader`. `ex` reads like an exception variable. Other tools in the solution (ExcludeVar0, Cor, LDATrain, LDAEvaluate) already call the same array `excludeColumn`, and they are getting the same kind of cleanup. So I'm renaming `ex` to `excludeColumn` and `reader2` to `conditionReader`, which pairs with `conditionWriter` elsewhere.

This is a pure local rename. I'll check that neither new name clashes with another local or a member in that method's scope. The loop variable `e` stays as it is. No test should change: the existing tool outputs and the condition-file result should match exactly before and after, and a successful build is the main thing to confirm.